Re-scheduling a notification with a tag that already has a pending alarm leaves the earlier platform alarm scheduled, so it can fire twice. Also, a tag containing slashes or backslashes makes the history file land somewhere other than directly under /tmp. Both should behave predictably.

When a notification is scheduled, the code calls AlarmManager.CreateAlarm and then WriteAlarmInfo, which overwrites the history entry for that tag. The comment says plainly that the older platform alarm is not cancelled, so the stale alarm keeps running with no record left to find it. The earlier entry is probably already loaded as alarm, which carries its AlarmID. After the new alarm is recorded, I look it up in AlarmManager.GetAllScheduledAlarms() by AlarmId and cancel it. I do this after the write, not before creating the new alarm, so a failure in CreateAlarm leaves the old alarm in place. A null alarm, a null list or no match must all be no-ops.

CreateAlarmHistoryFilePath puts the tag into the path unchanged, so separators decide where the file goes. I replace '/' and '\\' with '_', guarding a null tag. One side effect is that "a/b" and "a_b" now share a file. Tests should check that rescheduling leaves exactly one scheduled alarm, and that a tag with separators produces a file directly under TempDir.